The bool-to-Visibility converter checks its "Inverse" parameter twice. It compares with "Inverse" and then with "inverse", both case-insensitively, so the second check never adds anything. This redundant condition makes the converter harder to read. Simplify it so that behaviour stays exactly the same in both directions.

Today both Convert and ConvertBack turn the parameter into a string and set inverse when it equals "Inverse" or "inverse". Each comparison uses StringComparison.OrdinalIgnoreCase, so the second one can never be true when the first is false. It is dead logic that makes a reader wonder whether casing matters. I'll reduce each check to a single case-insensitive comparison against "Inverse". That keeps the null guard and leaves the visibility and inversion logic as it is. I'm not adding a shared helper for this one-liner. Two identical short expressions read clearly enough in a small converter.

Edge cases that must not change: a null or non-string parameter means not inverted. Any casing such as "INVERSE" still inverts. A non-bool value is treated as false. In ConvertBack, any Visibility other than Visible counts as not visible. A test should cover these cases in both directions.